The copy form's code is hard to follow because several names don't say what they mean. The shared handler for the five option checkboxes (System, Factory, Color, Timing Table, All Variable) is named after the bare event, so it reads like a framework member rather than this form's option logic. Fields such as checkedTarget, goFalse, sbrx and as_idx are similarly unclear. I want these renamed to describe their purpose, with no change to how copying, reading or the checkbox options behave.

Right now the designer wires all five option checkboxes, ckbAll, ckbTiming, ckbColor, ckbFactory and ckbSystem, to one handler named simply CheckedChanged. That name matches the event itself, so at the wiring site it looks like a built-in member, and nothing says it handles the copy options. The field it works with, checkedTarget, makes it worse: it holds the option bitmask, 0xFF for All or bits 1, 2, 4 and 8 for System, Factory, Timing and Color, and not the copy targets, which live in CopyTarget.

I'm renaming the handler to Option_CheckedChanged, which follows the usual control_Event pattern and ties it to the option group. I'm keeping one shared handler and not splitting it into one per checkbox. All five feed the same mask, so one handler is still right. The real method in the code-behind has to be renamed too, or the designer won't compile. I still need to look at whether anything else calls it by the old name. In the same pass I'm renaming checkedTarget to checkedOptions, goFalse to readFailed, sbrx to serialLength and as_idx to targetIdx. I'm also fixing the timer comment so it describes the answer time-out timer.

This is a pure rename, so behavior has to stay the same. The wiring in the designer should stay as it is apart from the name. A test should pin down that toggling each option box still fires the handler. It should also check that the mask comes out as 0xFF with All checked, as the right OR of 1, 2, 4 and 8 otherwise, and still triggers the "None cheked Option" message box when it is 0.